Two shop tests are slow and flaky. The test for the reaction earned by handing over an item waits for customers to arrive and keeps pressing Q until one wants an item with a non-empty effect. That takes an unpredictable amount of real time. The sprite test waits a fixed 2 seconds and then checks only the radio. I want the tests to reach the state they need directly, so they run fast and give the same result every time. The sprite test should also check that every item gets correct stats from its sprite and that the three colours are spread across the items.

HandingOverAnItemEarnsTheReactionOfItsColourAndEffect currently calls Play.Start, waits 3 seconds, and then loops on "key Q" plus "wait 3.1" while Play.Wanted.Interaction.Item.Effect is empty. The number of iterations depends on which customer shows up, so the run time is unbounded and the test can hang or drift. The better approach is to start the scene without a customer and ask the dialogue system to advance straight to a known point. I plan a Play.StartWithoutCustomer helper, then send RunThroughWorkWeek to DialogueSystem and wait about 2.1 seconds. This needs a matching RunThroughWorkWeek method on the dialogue side that skips to a customer whose wanted item has an effect. That code lives in other files, and I still need to check it lands on a deterministic customer.

AnItemTakesItsStatsFromItsSpriteAndWearsDownWhenDamaged currently relies on "wait 2" and asserts only on the radio. I'd rather press E repeatedly, 30 times, to get past whatever start-up step delays item setup. I still need to confirm what E does here. Then a 0.02 second wait gives one frame to settle. After that I loop over every item in Play.Items. Each item's sprite must be named name_colour_Good. Its health must be 3, and its colour must be the index of the colour in Red, Blue, Green plus one. Its damaged sprite must be name_colour_Damaged.

I'll also assert that three distinct colours appear across the items, which catches a bug where every item gets the same colour. The radio damage checks stay as they are: the damaged sprite swap and the single RadioCondition2 sound event. Only the per-item stat assertions move into the general loop.